The data-access class in the Agent namespace carries leftover clutter. GetAlarmSqlString and GetSqlString each declare locals (sTime, eTime, sql) that are never used, and the compiler warns about them. Several methods (GetData, GetAlarm, the non-query execution helper and the reader helper) store a result in a temporary only to return it on the next line. This adds noise and hides the real logic. The class should read cleanly and build without these warnings, and every method must behave exactly as it does now: the same SQL, the same parameters, the same return values and the same exception handling.

Right now GetData declares a string sql, builds the query with GetSqlString and passes it to DataItem.GetDataItems together with Parameters(devid, "DevID"). GetAlarm does the same with GetAlarmSqlString, Alarm.GetModule and Parameters(devid, "[_number]"). In both methods the local exists only to carry one value from one call to the next. In GetAlarmSqlString and GetSqlString, sTime, eTime and sql are declared, and sql is set to string.Empty. The builders really work through the StringBuilder sb and d_id, so I take those three as dead. Before removing them I still need to read the rest of both method bodies to confirm that nothing later assigns or reads them. If any later line does, removing the declaration breaks the build, which at least fails loudly. The execution helper assigns ExecuteNonQuery to rows and returns it, and the reader helper assigns ExecuteReader(CommandBehavior.CloseConnection) to result and returns it.

I inline each value straight into its use. An intermediate variable can help debugging, but none of these carries a name that says more than the call itself. I leave the structure alone: the try/catch around connection.Open, the OleDbException handlers and CommandBehavior.CloseConnection all stay. Inlining inside a try does not change which exceptions are caught. The order of evaluation also stays the same, because the SQL string is still built before GetDataItems or GetModule is called. d_id stays, since it is assigned from Placeholders and then checked with string.IsNullOrEmpty.

No callers change, and every method keeps the same signature. I have no evidence of existing tests. A useful test would compare the SQL strings from GetSqlString and GetAlarmSqlString for fixed inputs before and after the cleanup, and would check that GetData and GetAlarm still pass the right parameter column names.